Scripts in the game subscribe to events such as score, coin, weapon-level, sector and carousel updates. Each time a screen reopens or the layout switches, these subscriptions may pile up or go missing. Tests need a way to count, per script type, how many listen.

The test harness can boot and start a match and step the engine. It has no way to look inside an object's event and see who is subscribed. The new tests want to prove that after the orientation flips, or after the character shop is closed and reopened, exactly one ShowPoints or ScrollCamera listens, and that ShowSector listens twice, once per layout. A C# event can only be read from inside its declaring class. So from outside I read its compiler-generated backing field through reflection, with public and non-public instance flags, and cast it to Delegate. A plain public delegate field, if some of these are fields rather than events, is found the same way.

A field with no subscribers holds null, so that case returns zero instead of throwing. For the rest I take GetInvocationList and count entries whose Target is of type T. That way the count is by script type, and other listeners on the same event don't disturb it. A static handler has a null Target and is simply not counted. A wrong name would fail on the null FieldInfo. That is acceptable in a test helper because it shows up the typo at once.